The garment tests build a fresh category with the same long one-line expression in more than one place: an AddCategory call with a random "cat"-prefixed name, whose CatID result is read and converted to an integer. The tests should create a uniquely named category through one shared helper, so every test makes categories the same way and future tests can reuse it.

Right now SavedGarment and SaveNewThenSaveAndLoadFromTheDB each call NewDB().AddCategory(0, 1, -1, ...) directly. The name is "cat" plus the first 8 characters of a new GUID in "N" format, the last argument is an empty string, and the "CatID" field is read through Val and CInt. If I change the naming scheme, or the arguments AddCategory needs, I have to edit every copy and hope they stay the same. The test class already has a small helper, NewID, that wraps GetNewGarmentID, so a parallel private function NewCategory fits the existing style better than a shared field or a setup method. A shared category would also lose the per-test isolation that the random name gives.

I make SavedGarment assign its ByRef aiCategory from NewCategory() and have the save-and-load test call it too. Behaviour should not change: the same user 0, the same arguments 1 and -1, the same random name and the same CatID parse. The other tests in the class may still build categories inline, which is worth a quick check. This is test-only refactoring, so the existing tests passing unchanged is the check I need.